In the timer-offer code, the local variable that holds the ordinary block is called `ordinalBlock`. Everything around it, including `timerData.ordinaryBlockId`, says "ordinary". The name reads like a different concept and misleads readers. It should be renamed to match, with no change in behaviour.

In the time-offer branch, the first action looks up three objects by the ids in `TimerData`. These are the ordinary block, the clock block and the clock block for when time is up. If the ordinary block exists, the code hides it and turns the clock block on. The local for the first object is named `ordinalBlock` even though its id field is `ordinaryBlockId` and the comment calls it the ordinary block. "Ordinal" suggests an index or position, which it is not. I'm renaming the local to `ordinaryBlock` so it matches the field and the comment. Renaming the field to match the local would be the wrong direction.

The variable is local to this block. The only uses to update are the null check and the `SetActive(false)` call. Nothing outside the method depends on the name, so nothing else has to change. Behaviour is identical: the lookup, the null guard and the assumption that `clockBlock` exists when the ordinary block does all stay as they are. No new test is needed. A compile and a quick check that the clock block still appears when an ordinary block is present is enough.